The service monitor has no tests showing that it reports a running licence engine's status correctly. Its default general-licence folder name probably does not match the folder the licence server actually uses, so when pointed at a working folder it may fail to find the engine's status. We want the monitor, given only a working folder, to read the live status from files and from the Web API. It should also clearly report "not running" when no engine is present, so operators can trust what it shows.

ServiceMonitorHelper keeps a public WorkingFolder, which defaults to a fixed path on C:, and a public GeneralLicenseFolder string that names a subfolder. GetServiceStatus returns a StatusResponse, a code and an error message through out parameters, and GetServiceStatusWebApi asks a URL for the status and returns it in a task. The engine tests in LicenseServer.Tests already check the status endpoint through the Web API. Nothing yet checks the monitor against a live engine. I believe the GeneralLicenseFolder default is out of step with the folder the engine writes to, so I am changing it to the value the engine uses. Its form is unclear and I treat it only as a folder name.

Each test could set GeneralLicenseFolder itself, but that would leave the default wrong for the real monitor. A test that relies on the default is what catches this mismatch, so I fix the default and have the tests use it.

In the first test I register a client from "MONPC" and expect status 0. The file-based call should then give code 0, MaxConcurrentConnections of 2, and an active connection whose ComputerName is "MONPC". The Web API call against api.Url should give GlobalLicenseStatus 0 and the same two facts. The second test covers a fresh folder from Engine.NewFolder() with a "GENERAL" subdirectory but no engine running, and expects code -1. Whether that directory has to exist for the monitor to reach the -1 path still needs a look.